In DeckBuilderDialog, the header of the loadout panel draws the selected unit's items through a method called `A`. The name tells a reader nothing. Call sites should say plainly that they draw the item strip, matching the descriptive names the codebase is moving to, so the dialog is easier to read and maintain.

When the panel renders for `_showingFor`, it draws the title and tier as shadowed gold text. It then calls `Items?.A(...)` with the batch, a position offset from the panel bounds, a width of 280, white tint and scale 1. Nothing is broken. The call just hides what it does. Elsewhere the same kind of cleanup is happening: session accessors become `Grid`, `ActiveLevel` and `GetParticleSystem`, and drag state fields become `DeltaSeconds` and `Mouse`. The new BattleScreen already calls `Items?.Update(elapsed, 1f)`, so `Draw` fits that pairing.

I am renaming the member to `Draw` on the items type itself rather than wrapping it. A wrapper would leave the opaque name in place. The arguments and the null-conditional stay exactly as they are, so behaviour does not change. Every other caller of `A` on that type, and any interface it implements, probably needs updating in the same pass. Overloads named `A` also need a check for collisions. The build is the main test. A rendering snapshot of the dialog should look identical.